The report built from the depository query breaks or shows blank fields when the database returns result sets without certain optional columns (DP id, broker code, max serial number and others). Downstream processing expects those columns to exist. The report should still generate, with the missing fields simply left empty.

Right now loRawdata is filled from commondmltxt, ordered by DI_DEPOSITORY and DI_ISIN, through an OracleDataAdapter. loRawdata2 is filled from an earlier query. The code after the fill probably reads columns such as di_DP_id, ma_name, di_max_srno and di_lastmoddate by name. When a query variant does not select them, the column lookup fails. I will call AddMissingColumns on both tables right after the fill and before the company-table comparison. This guarantees the expected columns exist. If a column is already there, it is left alone. If it is absent, it is added empty. I prefer this to editing each SQL branch, because the select text is assembled in several places and keeping every path aligned is fragile.

I still need to check that AddMissingColumns exists with a params signature and compares names case-insensitively. The lists mix cases, for example DI_MAX_srno against di_max_srno. DataTable column lookup is normally case-insensitive, but the helper's own existence check should be confirmed. A test should fill both tables without these columns and confirm that processing completes with empty values. It should also confirm that existing column data is untouched.